When a non-DSC owner (such as USR) first views Advance and an add-in database and only then has edit-all switched on, edits to Advance and the add-in are not saved to their own databases. DSC, where edit-all is on from the start, already saves correctly. Saving should behave the same regardless of when edit-all is enabled.

When m_editAll is set, the data provider builds a DataContainer with a repository for the Advance database, and likewise for each add-in dbName, but only when m_data has no entry under that key. If the user has already read Advance or an add-in before edit-all was enabled, an entry exists from that read. That entry probably carries no Repo, because a Repo would only be needed for saving. The edit-all branch is skipped, and saves for that database have no repository to go to.

Rather than clearing m_data when SetEditAll is called, which would throw away data that was already loaded, I also treat an existing entry with a null Repo as missing, so the container is built afresh. This has to be done for both the Advance case and the add-in case. The test should run the same scenario for two owners: DSC with edit-all on from the start, and USR where Advance and USA are selected first and edit-all is switched on afterwards. In both, each database should receive its own edits.